In the first game, a tap while the intro voice is still playing disturbs the spoken request. It can end up repeated or followed by other voices. A child should hear the request exactly once, as the last thing said. The second game's intro has the same problem.

The voice-rank names in SoundPriority (LOW, NORMAL, PRIORITY_VOICE, eBlockOtherAudio) are aliases of the general sound priorities, which sit in the hundreds. UtilSound.PlayVoice ranks voices on a 0-9 scale. So a voice played during the intro probably gets a rank far off that scale. A tap that starts a new voice then either fails to interrupt the intro cleanly or leaves the request queued to play again. I'd rather give these names their own values on PlayVoice's scale (1, 5, 7 and 6) than teach PlayVoice to read hundreds. The other sound priorities still mean collision and indicator ordering, so they shouldn't be mixed into voice ranking. Callers that pass these names need a check that the new ranks still order them correctly.

The test for the first game goes to level 6 and waits until one of the intro voices "7", "8" or "9" has been said. It runs a further 0.4 seconds and taps mid-voice, then runs 5 seconds. It asserts that Request(game) appears exactly once in Said() and is the last entry, which catches both a doubled request and a stray voice after it. A similar test for the second game taps during the intro and expects the animal voice, then the toy voice, ignoring "26".